The project-model modules in TORVEREX have short lowercase names (info, zac, sd, slu, miu) and cryptic type names such as tZAC, tSLU and tMIU. They read poorly and are easy to confuse with local variables like `info` or `temp`. They also make qualified references such as info.ProjectType ambiguous in forms that have members with similar names. I want these modules and types to have descriptive names, with every call site in the UI updated to match so the solution still builds and behaves as before. The main page's culture-change handling also needs to keep working after the rename.

Today the main page reaches the project model through the old short module names. It declares temp_settings as zac.ZacSettings when loading the hardware config. setUsb takes an optional TORVEREX.info.ProjectType that defaults to BLUEPRINT. Both the new-project path and the rename-project path copy an info.tINFO out of the control or ProjMan.myAudio.INFO. The plant lock loop builds a TORVEREX.info.tINFO per plant. None of this logic needs to change. Only the qualifiers have to follow the renamed modules: ProjectInfoModule in place of info, and ZacModule in place of zac.

The rename crosses files, so I can't touch one form in isolation. The other MainPage partial passes PT_INDIVIDUAL to setUsb and compares LoadSoftwareType. SettingSinglePlant exposes MeProj, InitialProj and getINFO. AudioConfiguration uses sd.AudioStructure and iterates tZAC. Ev6zControl raises its result event with tSLU and takes a List(Of tMIU). All of these have to move together, or the build breaks on the first stale reference. I considered keeping the old names as aliases for a transition period. That would leave two spellings for the same type in the codebase and defeat the point, so I'm updating every reference directly. Anything else that still uses the old qualifiers, such as designer files, helpers or other controls, still needs a sweep with the compiler as the guide.

The awkward part in this file is OnCultureChanged. Right now it carries Implements ILocalizable.OnCultureChanged and just calls Localize(). As part of this pass I'm dropping the Implements clause and having it call SelrovioEvents_Localize_Page() instead. The method's name is unclear to me, so I'll check that it localizes the same controls Localize did. Without the Implements clause, nothing reaches this handler through the interface anymore. I need to confirm how it gets invoked on a culture change now. Otherwise the main page will quietly stop re-localizing when the language switches. I also need to check whether MainPage's class declaration still lists ILocalizable and still satisfies it.

Testing is mostly a clean build plus a few behavioural checks. setUsb called with no argument should still initialise for BLUEPRINT. The reboot button should still pass PT_INDIVIDUAL. Renaming a project should still combine the old projname into oldProjectPath before the name changes. Switching culture at run time should still relabel the main page. I'll verify that last one by hand because of the handler change.